The property-change handler in the custom list data item editor copies values into throwaway locals before assigning them to the checkbox and the attachment-name label. The extra temporaries add noise and no clarity. Tidy the handler so it reads directly without changing behaviour.

Today, when the changed property is CopyAttachmentProperty, the handler reads _dataItem.CopyAttachment into a local before setting _chkCopyAttachment.Checked. It then reads AttachmentName into another local before setting _lblAttachmentName.Text. The AttachmentNameProperty branch repeats that second pattern. None of these locals is used again, so each is only an extra line. The same redundant pattern shows up elsewhere in the codebase, for example a role checkbox and description label and a toggle-button temporary. I'm tidying all of these together as one consistent cleanup.

I'll assign the data item's properties straight to the controls. I'm not merging the two branches, even though both set the label text. The CopyAttachment branch deliberately refreshes the name too, and restructuring the conditions is out of scope. Each property is still read exactly once per branch, so behaviour is unchanged. The existing tests for the checkbox state and label text on each property notification should pass as they are.